When the configured serial port is unplugged or busy, pressing On crashes the program instead of reporting the error. A truncated RX line can also break the display update. Both failures should be survivable. The tests need a way to capture and close the resulting message box so these cases can be checked without a person clicking it.

In the open routine, serialPort1.Open() throws on a missing or busy port. Because of that, the existing check on IsOpen that shows "Serial Port Error" is never reached. I wrap the Open call and catch only IOException and UnauthorizedAccessException, so that existing check does the reporting. I handle AggiornaDisplay the same way, catching only IndexOutOfRangeException and FormatException, which a short RX line probably produces. A broad catch would hide real bugs. The main-form fixes also touch fStep and the drag offset in Form1_MouseDown.

The test helper class needs a way to press btnOn while a modal MessageBox is up. I start a 50 ms WinForms timer before running the action. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", stops the timer, reads its private msgbox_text field by reflection and closes the box. The helper returns the text, or null if no box appeared, and it disposes the timer afterward. Relying on that internal field is fragile and probably depends on the WinForms implementation in use, so it still needs a check. The test should assert the exact "Serial Port Error" text and that no new log lines were written.